In the download manager, two methods that check a file's size on disk name their local FileInfo variable with the cryptic abbreviation `finfo`. I would like it spelled out as a readable name so the code is clearer to maintainers. Behavior must not change.

The download manager builds a FileInfo at two points, both called `finfo`. The first is the branch that runs when the file at strDownloadPathFile already exists. There it sets FileInfoData.FileDownloadedSize from the file's Length, or 0 if the object is null, and then passes the data to a DownloadFileValidator. The second is after GetResponse. There it reads the length of the local file under FileDownloadScope and compares it with the server's ContentLength. The abbreviation is hard to read, and renaming it to `fileInfo` matches the camelCase style used by names like downloadedSize and fileServerSize.

Both variables are locals in separate scopes, so the rename touches nothing outside them. I'll check that neither scope already declares a `fileInfo`, since that would cause a compile error. The null check in the first block can never be true, because a constructor does not return null, but I am keeping it as it is so behavior stays identical. There is no new behavior to test. The existing download and resume tests should still pass, and a clean build confirms the rename is complete.